The equal-volume split tool does not produce real pieces. Every extra part it adds to the destination layer is a copy of the whole original surface instead of the actual slice. It also decides what counts as selected by the geometry's type flag, not by whether it is a triangulated surface. After a split, the destination layer should hold the real pieces of roughly equal volume, with the first piece kept in the original. Otherwise the tool's output is simply wrong for anyone relying on per-part volumes.

Right now the form takes the highlighted geometries whose Type is GeometryType.Surface. For each one it calls SurfaceIQ.EqualVolumeSplit, which it treats as returning only a part count. It then adds parts − 1 clones of g.Surface.Geometry to destLayer. So a surface split into three gets two extra full copies of itself, not two slices. The count alone can't carry the geometry, so the caller needs the pieces themselves. I'm having EqualVolumeSplit hand back an IList<TinZ> with the first part included, already written into g. The loop then adds parts[i + 1] for i below parts.Count − 1. The existing comment's arithmetic still holds: three parts add two, and one part adds none.

The split works on a TinZ, reached through BaseObject(), and throws on anything else. So the selection should filter on g.BaseObject() is TinZ, not on the type flag. That way only what the algorithm can handle is passed in. Non-TIN highlights are still silently ignored, and an empty selection still reaches the existing count check. For the bulk-update bracketing I'm switching to BeginLoadData and EndLoadData on destLayer.Data when it is a DataTable, with a null-conditional so a layer without one is skipped. The call stays in the finally block, so release happens on success, cancel and error alike.

A test should run the form on a TIN whose volume needs several parts. It should check three things: that destLayer gains exactly parts − 1 geometries, that these are distinct slices of roughly equal volume rather than copies, and that the original now holds only the first slice. It should also check that a surface under the maximum adds nothing, and that a non-TIN highlight is ignored.